Generating a site route for a product checks for an existing route by the wrong id, so a second product on the same site can end up with the first product's route instead of its own. Each product should get its own generated route with its own URL.

When GenerateRouteAsync looks for an existing route for product content, the query filters on FileItemId = @ContentId, and ContentId is bound from route.FileItemId. Product routes carry their identity in ProductId, so FileItemId is probably unset or shared across products. The lookup then matches whatever product route already exists for the site and content type. That would explain how a second product comes back carrying the first product's route.

The fix is to filter on ProductId and bind ContentId from route.ProductId. I keep the optional entityCategoryId filter as it is. I am not adding a separate parameter or a new branch, because the switch already maps each content type to its id column and this case has the wrong one. Whether the other content-type cases pick the right column still needs a look.

The test uses a random SiteId so it stays apart from other data. It generates routes for product 1 and then product 2, and asserts that the second result has ProductId 2 and UrlExpression "scarf".